The lose test in GameTests mixes two concerns. It checks that the down-effect sound uses the SE volume, and it also checks the whole defeat flow. That flow is reached only by calling SetDead directly instead of losing to an enemy, so it does not reflect real play. We want the volume check kept focused, and defeat covered by a realistic scenario.

Right now Losing_ShowsLoseMessage_AndReturnsToLastRestArea does two jobs. It sets BGM to 80 and SE to 20, sets the battle flag, calls SetDead on the player, and reads the volume of the single EfcDnfProc's AudioSource, expecting 0.2. Then it steps 40 frames and checks that CountLose went up and a LoseMsgCtrl exists. After 90 more frames it checks the area index, that the area is not the tutorial, and that the player is back in the Normal state. The defeat half is artificial, because the player never actually gets hit.

I'll cut this test down to the volume assertion only and rename it DownEffect_SoundUsesTheSEVolume. It still sets BGM to 80 and SE to 20 before sampling, so the 0.2 can only come from SE. The CountLose baseline and the later steps go away. Defeat coverage moves to a StageTests scenario where the player is really beaten by enemies. That test should pin the lose message text, CountLose being 1 after a fresh save, the return to Stage1 area 0, and both the PlayerCtrl state and GameInfo.StatePL being Normal.